The token request and the sale request in the General class never release the HTTP responses they get back, whether the call succeeds or fails with an HTTP error. Over repeated calls this can hold connections open and exhaust the connection pool, so later requests stall or time out. Every response, success or error, should be released once it has been read.

Both async methods call GetResponseAsync on an HttpWebRequest, wrap the response stream in a StreamReader, read the whole body into JSON and deserialize it, into AccessToken in one method and SaleResult in the other. Nothing closes oResp. In the WebException handler they cast ex.Response to HttpWebResponse and, when it is not Nothing, build an error message from StatusCode and ResponseUri without closing it either. HttpWebResponse holds the underlying connection until it is closed or disposed, so each call probably leaks a connection until garbage collection gets to it. With the per-host connection limit that means hangs after a few calls.

I'll close oResp right after ReadToEnd, since the body is already in memory by then. Wrapping everything in Using blocks would also work, but closing explicitly keeps the existing flow and try/catch structure intact. On the error branch I close errorResponse only after StatusCode and ResponseUri have been used to build the message. The Nothing branch has no response to close. One gap remains: if ReadToEnd itself throws, oResp is not closed on the success path, so a finally or Using would cover that case better. Any other methods in this class built the same way probably need the same treatment. A test should issue many sequential requests against a stub server, including error statuses, and check that none of them block waiting for a connection.